The mobile-number check on the signup form accepts too much and catches too little. Input that merely contains a valid-looking number with extra characters around it passes. A number already registered to a member is never flagged, so duplicate accounts can be created. The field should accept only a correctly formatted number, and it should reject one that is already in use with a clear error. Separately, the major-list Excel import leaves its workbook undisposed after loading.

Right now the validation handler trims the value and calls Regex.IsMatch with a pattern that has no anchors. Any string that contains something like 010-1234-5678 anywhere inside it passes, for example "x010-1234-5678x". The fix is to anchor the pattern with ^ and $ so the whole trimmed value must be the number. The redundant {1} quantifiers are harmless, so I'll leave them. Next, after the super-phone bypass, the code strips dashes and runs a count query on member.m_mobile through ExecuteScalar, but it throws the result away. I'll compare that count with zero. When it is positive, I'll set e.IsValid to false, ErrorType to Critical, and ErrorContent to "이미 등록된 휴대폰 번호입니다."

Some edge cases matter. Super phones still skip the duplicate check, and I'm leaving that untouched. The stored form has no dashes, which is why the query uses the stripped value. I should confirm that ExecuteScalar returns something that can be compared numerically with > 0. In ImportMajorExcelFile, the Workbook is never disposed, so I'll switch it to a using declaration. That ties its lifetime to the method, and I need to make sure nothing uses it after the method returns.

Tests should pin down a few things. An unanchored-style input with extra characters must be rejected. A bare well-formed number must be accepted. A number already in member must set IsValid false with that message. A super phone must still skip the check.